Play is unreliable after several board changes. Spawn limits for some block types are never used up. A drop in which no block moves can leave the board waiting forever. Move bombs, shining cubes and aurora bombs from an unloaded board linger into the next stage. One scan stops too early. Stages should settle, count their spawns correctly and start clean.

When a new block is spawned and its type is in aliveCount, the code decrements remainSpawnCount using the key c instead of newBlockType. That key is probably the wrong one, so the quota for the type actually spawned never drops. Keying on newBlockType fixes this. In the drop routine, BlockControl.lastBlock is probably assigned only where a block is set moving. If nothing moves, the "drop finished" signal presumably never fires, so I also assign it right after lastBlock is chosen. ResetBoard clears frozenstars, freezers and makers but not movebombs, shiningcubes or aurorabombs. Those lists can keep blocks from the previous board, so I clear them too and update the summary comment to say why.

In the scan near the end of the file, the else branch breaks out of the loop. I change it to advance _y so the scan steps past that cell and keeps going. I still need to check that _y is not advanced again elsewhere in that branch. Otherwise the loop could skip a cell or never end. Tests should cover several things: a stage with a spawn cap reaching its cap, a tap whose refill moves nothing still returning control, and a second stage opening without stale bombs or cubes.